At startup, when the migration state is anything other than the refresh-only mode, the pre-migration tool registration casts and calls through `GenelStaticler.ValidatelerObject`. If no validator object has been assigned yet, startup crashes before migration runs. Startup should go through cleanly and register the tools whatever the initialization order.

Right now the branch taken when `GenelStaticler.MigrationDurum` is not `MigrationYenile` casts `GenelStaticler.ValidatelerObject` to `Validateler` and calls `Register_RenvivelFunctionTools_Step1(ValidateSeviye.BeforeMigration)` on it directly. The value comes from a shared static. Nothing in this path sets it, so whether it is populated depends on something else running first. That is probably no longer certain, since the POS form now waits on the start task before its init. A null there turns into a NullReferenceException in the middle of startup.

I'd rather not add a separate null check that skips the registration, because then the pre-migration tools would silently go unregistered. Instead I lazily create a `Validateler` and store it back into the static, so later users get the same instance. If the static already holds an instance, that one is kept. A test should start with the static cleared and a non-refresh migration state, then check that registration runs without throwing and that the static is populated afterwards.